The upgrade routine builds two server requests: one asks for the upgrade list and one downloads the executable. Their parameter arrays are called Models1/Values1 and Models2/Values2, and the list URI sits in a variable named Uri, which shadows the framework type name. Readers cannot tell which arrays belong to which request without tracing them. Please give these locals descriptive names so each request's inputs are obvious. Behavior must stay exactly the same.

The method first builds the list request. It fills Models1 and Values1 with systemName, upgradeModule and customerName and passes them to Common.GetUriCertify("UpgradeList", ...). The result goes into a local named Uri, which Common.GetStream then consumes. Later, inside the HttpClient block, Models2 and Values2 carry the six download parameters to GetUriCertify("UpgradeFileDownload", ...), and the result goes into downloadUri. The numeric suffixes carry no meaning. Naming a local Uri is confusing because it reads like System.Uri and invites mistakes if someone later wants to construct a real Uri there.

I'll rename the first pair to listModels and listValues and the URI to listUri. The second pair becomes downloadModels and downloadValues, which matches the existing downloadUri. I considered pulling each request into a small helper. That would touch more structure than the readability problem calls for, so I'll keep it to renames.

The array contents, their order and lengths, the endpoint names, and the downstream calls (GetStream, MakeDataTable, GetAsync) all stay exactly as they are. The only places to update are the GetStream call, which now takes listUri, and both GetUriCertify calls. I should check that no other part of the method uses the old names, and that listUri doesn't collide with another local. The compiler will catch any reference I miss. There is no behavioral change to test. At most, a check that both request URIs come out the same as before would confirm the rename is purely cosmetic.